The quick-revive handlers in CountDownView no longer compile. The message command field on CMD_DUNGEON_QUICK_REVIVECS is now a ushort, so assigning a uint-cast value fails. Both revive paths, the item-based one and the crystal-purchase one, need to build their request correctly again.

In OnQuickRevive and in the crystal branch (the one that checks myCrystal against itemData.buyPrice), the code creates a CMD_DUNGEON_QUICK_REVIVECS and sets c.Cmd to (uint)tagGameServerCmd.CMD_GAME_DUNGEON. The message base type's Cmd field is probably now a ushort, so the implicit narrowing from uint to ushort is a compile error in both places. The fix is to cast the enum directly to ushort. I am not casting to uint first and then narrowing, since that only adds a step. The enum value probably fits in 16 bits, but I want to check tagGameServerCmd's values to be sure nothing is truncated.

Other places that set Cmd on outgoing messages will need the same cast, so I'll search the project for "(uint)tagGameServerCmd". m_dwMapID and m_bCurr are not touched. A test should build each revive request and check that Cmd equals the CMD_GAME_DUNGEON value.